The "open contactor alarm" and "open priority alarm" filter conditions are defined twice. The dashboard view model has one copy, and the contactor alarm table adapter has its own. The adapter also hard-codes the priority condition inline when it checks past alerts. If one copy is edited and the others are not, the dashboard counts and the adapter queries will silently disagree. Each condition should be defined once so that all of these places stay in step.

ContactorAlarmAdapter has an internal const, OpenContactor, holding "IsNull(AlarmStatus,0)=0 AND AlarmType < 59 AND AlarmType > 42 AND AlarmType !=57". The method that reads open contactor EventIds uses it. CheckPastAlerts uses it too when the type starts with "con" (case-insensitive). Otherwise CheckPastAlerts uses an inline priority condition on AlarmSeverity > 0 and < 5. DashboardViewModel has private constants PriFilter and ConFilter with exactly the same text. So there are two copies of each rule today, and they match only by chance. The fix is to keep one source. I could make the adapter's constant the master and have the view model point to it. But the view model already has both filters side by side and uses PriFilter in ReadPriRange. It seems the more natural owner, so I'll make its two constants internal and delete the adapter's copy.

Other code may still refer to ContactorAlarmAdapter.OpenContactor, so I need to search the project and move those references to DashboardViewModel.ConFilter. Both files must be in the same assembly for internal access to work, and that needs checking too. The query text the adapter builds should not change at all, so behaviour stays the same. A test should confirm that the contactor and priority queries from CheckPastAlerts still carry the same WHERE clauses for "con…" types and for all other types. It should also confirm that the open-contactor EventId query returns the same rows as before.